The game's main loop carries leftover clutter: a `Random` in `Main` that nothing uses, an unused `rate` local in the shooter-state branch, and a stray pair of parentheses around a constant assignment. This produces compiler warnings and noise. The code should be tidied without any change in gameplay.

In `Main`, a `Random rand` is created right at startup and never read. In the `World.STATE_GAME_SHOOTER` case, `int rate = world.movement % 8` is computed and then ignored, since `space_backdrop.rawdraw` is called with literal arguments. Both variables probably raise unused-variable warnings that hide real ones. Separately, after a failed mission the player is placed with `world.player_man.y = (70);`, and the parentheses do nothing.

I'll delete both unused locals and drop the parentheses, so the assignment reads `world.player_man.y = 70`. None of these affects state. The `Random` constructor has no side effects the game relies on, and a modulo of an int by 8 cannot throw. If some seeding behaviour mattered, it would live in other random sources, and those are outside this cleanup. Nothing new needs a test. The check is that the project builds without these warnings and that the shooter backdrop and the mission-failure reset behave as before, with the player back at x 560, y 70.